A section of the structural model's library cannot yet become a project-library section and come back again. The data service, the general section dialog and the wizard need a section's flags. They also need its library data and names read from it, plus a way to rebuild the model's section from that data. Without this they cannot round-trip sections.

Today CrossSectionData is a plain data-contract class over LibItemData. It carries LibraryId and the like, with nothing to read its checked library data or names. CodeTypeCountry is a static class of extension helpers such as GetCountryCode. The services converting model sections need more on these types: a Flags member, ReadData falling back to the section's own Data when LibData is absent, and short-name, data-name and full-name readers. Writing them inline would bloat this file, so I make both classes partial and put the additions in separate files, the same way ICssItem and CssItemFactory become partial.

CodeTypeCountry only becomes partial here. What gets added to it still needs a look. Making the classes partial changes nothing about serialization, but the new Flags needs [DataMember]. A test should pin down that a model section goes to library data under its name and comes back. It should also check that concrete material gives a concrete type, that an unnamed section reads "css", and that a section without components, or null data, throws.